The title screen still reads its build switches (trial build, logging, debug command, debug overlay and the PTW flag) from the shared library's configuration class. The rest of the game now reads these switches from a configuration class of its own. So the title screen can disagree with the rest of the game about what kind of build this is. The title form should read the game's own configuration. Its menu labels, Lite badge, ad setup, logging and debug features should then follow the same settings as the other forms. With the full-version settings, the menu should still show スタート and ハイスコア.

The title form decides several things from bririlin.common.cfg.Config. The second menu entry reads TRIAL_VERSION and becomes either ハイスコア or 正式版へ, in both the plain title array and the title_ad array, which adds 去广告. TRIAL_VERSION also decides whether the ad setup branch runs (together with GameDefines.ADMOB_ENABLE), what menu item 1 does, and whether the Lite版 badge is drawn. PRINT controls whether caught exceptions from save loading go to Log.Info. DEBUG_CMD_DEV and PTW control the pound-key reset of the system save. DEBUG, SHOW_DEBUG and PTW control the debug overlay.

The need is consistency. Another file has already swapped its import of bririlin.common.cfg for an alias, Config = cfg.MyConfig, so the game's own switches now live in cfg.MyConfig. If the title form keeps pointing at the library class, it follows a different set of values from the rest of the game. The title form is where the Lite/full choice is most visible, so a mismatch here would show up at once.

I could copy the alias trick from the other file and leave every Config reference alone. But this form never imports the namespace. Every reference is written out in full, so an alias would just sit on top of names that never use it. Writing cfg.MyConfig at each point is more direct and keeps each use explicit. The work is a plain rename of the qualifier at each use. The conditions keep their exact shape: the negation on TRIAL_VERSION in the label ternaries, the pOUND_PRESS_CNT window (0 < count < 20), and the DEBUG && SHOW_DEBUG check around the PTW test.

This code sits inside namespace form, so I need to check that cfg.MyConfig resolves to the top-level cfg namespace. Anything named cfg nested under form, or reachable first through lookup, would capture it, so that still needs a look. The new class must also expose every member this form reads: TRIAL_VERSION, PRINT, DEBUG_CMD_DEV, PTW, DEBUG and SHOW_DEBUG. It probably already does, since other forms read the same switches, but I'll confirm it. TRIAL_VERSION is read in field initializers for title and title_ad, so it has to be a constant or a static that is set before the form is constructed. Otherwise the label would be fixed from a default value.

Beyond this file, I should look for any remaining references to bririlin.common.cfg.Config across the game's forms. A leftover would bring back the split I'm removing. I'll leave the library class itself alone, because library code may still depend on it. The other flags this form reads, GameDefines.ADMOB_ENABLE and URL_SITE, already come from the game's GameDefines and are not affected.

For tests, the title tests should pin down the visible result under the game's configuration. The first screen contains スタート and ハイスコア, which only happens when the game's TRIAL_VERSION is false, and the soft labels read サイト | 終了. Key and tap navigation should behave as before. Moving down and back up and selecting should reach the high-score view with 記録なし. A first tap on スタート only selects it, and a second tap on the same item opens save slot 1/2. The save-slot screen should switch between 1/2 and 2/2 and return to the title on SOFT2. SOFT1 should still open GameDefines.URL_SITE. Together these check that moving the settings has not changed the title flow.